The A* open list and the high score save both misbehave today. Adding a node to the open list can put it in the wrong place, for example a node cheaper than every other one does not always end up last. Saving a shorter high score record over a longer one leaves stale text after the new XML, which can break loading the saved games list. Both need fixing, and tests should pin down the correct behaviour.

AStarNode.Push keeps the open list sorted costliest first, so the cheapest node should be the last entry. Push uses halving steps to find an index j, and a node costlier than the head goes to the front. The halving stops near the middle, though, so j can land on the wrong side of its neighbours. A node cheaper than everything may not reach the end. I am keeping the halving and walking j forward past costlier nodes, then back past cheaper ones, before inserting. That fixes the position without rewriting the search. The test pushes 10, 5, 9, 8, 7, 6, 4 and then 4.5. That mix includes a new minimum and then a value that must slot in just before it. The test asserts the TotalCost sequence comes out strictly descending, with 4.5 before 4.

SaveHighScores opens the file with OpenOrCreate, which does not shorten an existing file. A shorter record therefore leaves old bytes after the XML. LoadAvailableSavedGames deserializes every file in the container, so the score file probably makes it throw. I am switching to Create and closing the stream before disposing the container. I am also making the listing dispose the container in a finally block. The test first writes the speed time record with a long troopOrder, then writes it again without one. It then asserts the listing still returns exactly the two characters, which also confirms the record stays out of the list.